The reservation gift controller has a private method whose name is misspelled ("Confitm" instead of "Confirm"). It closes the reward popups after a gift is collected. The misspelling makes the code harder to search and read, and it looks careless. The name should be spelled correctly. This is part of a wider pass fixing misspelled identifiers across the menu code, and behaviour must stay exactly the same.

ProcessConfitmButton is a private helper in ReservationGiftController. Its summary says it closes all three reward popups, whichever one was open. Each receive-button listener calls it after RefreshReservationButton: the one for 3M_REWARD_POPUP, the one for 5M_REWARD_POPUP, and one further up the file. The only problem is the typo in the name. Anyone searching for "Confirm" won't find it, so I'll rename it to ProcessConfirmButton.

Because the method is private, every call to it has to be inside this class. The three listener bodies are the call sites, and I'll update all three together with the declaration. I'll still search the file for any other use so the build doesn't break. The call order stays the same. In the 5M listener, ChangeFluidNeko must still run after the unlock and the popup close. Other files are getting similar spelling fixes in the same pass, but none of them reference this method. A rename like this needs no new test. Compiling the project and collecting each reward once should confirm the popups still close.